For EMD codes other than "A" or "C", the EMD type should stay unset, so the fallback that looks for "SEAT" in the commercial name or flight description can decide. Today those codes get a concrete enum value instead, so the fallback never runs and such documents are misclassified.

Both switch expressions map "A" to EmdTypeEnum.Seat and "C" to EmdTypeEnum.Baggage, with `default` as the discard arm. The two named arms are non-nullable enum values, so the switch's natural type is EmdTypeEnum and `default` becomes the enum's zero value, not null. This holds even though emdType is probably declared nullable, which the later `??=` needs in order to compile. Because emdType is never null, the `??=` line that checks commercialName (in the first block) or the ObjectDescriptionToString result (in the second) for "SEAT" never fires. Unknown codes silently take whatever member sits at zero.

My fix is to cast the discard arm to null of the nullable enum type. That makes the whole expression EmdTypeEnum? and leaves unknown codes null. I prefer this to changing the declaration, because it states the intent right where the value is produced. Both blocks carry the same bug, so both need the fix. A test should check that an unrecognised code whose name or description contains "seat" in any case resolves to Seat, and that one without it stays null.